The singleton accessor is named `A` everywhere, as in `Singleton<SceneRoleManager>.A` and `MonoSingleton<UIManager>.A`. That name says nothing and clashes with other one-letter members. Call sites should read as a conventional `Instance` accessor so the code is easier to follow. Behaviour must stay the same.

In this codec file, two methods first check `GetKind()` against `Stack.a` or `Stack.C`. They then fetch the role entry through `Singleton<SceneRoleManager>.A.GetRoleEntry(this, true)` and read from `entry.Data.amf`. The only problem is the accessor's name. `A` can't be told apart at a glance from methods like `amf.A()` and `amf.b()` in the same methods. I'm renaming the static accessor on the singleton bases to `Instance` rather than adding an alias beside `A`. Keeping both would leave two spellings in use.

The rename has to reach every caller. That includes `UISocial`, `UITargetSceneInfo` and `UIStore`, plus other users of `Singleton<T>` and `MonoSingleton<T>`. `UIPopMenu.A` gets the same treatment; it is probably reached through an inherited accessor. The null check, the kind checks and the `GetRoleEntry` arguments stay as they are. The build is the main test: any leftover `.A` accessor use will fail to compile. A light check should confirm that role lookups still return the same data.